The Payment Advice report, which goes to the bank and lists each employee's month's net pay with his account number and a total, cannot be opened from the payroll gallery. Its parameter object also forgets every value it is given, so the report's period, employee and bank settings come back as defaults. The report should open from the gallery and show the correct month's advice.

Today every property of ParamPaymentAdvice, which are EmployeeClassID, EmployeeID, StartDate, EndDate, PrintFrom, PrintTo and BankLedgerID, has an empty Get and an empty Set. A setter that does nothing drops the value. A getter that returns nothing yields the type's default, which is 0 for the integers and the empty Date for the dates. The report builds its period from Options.StartDate and Options.EndDate, and the heading uses StartDate to print the month. With the class as it is, the report would fetch the pay sheet for an empty period and caption it with the wrong month. The class probably already declares the m-prefixed backing fields, so the fix is for each Get to return its field and each Set to store into it.

An alternative is auto-implemented properties, but that would mean removing the fields, and other code may refer to them. That still needs a look, so I keep the explicit bodies. Beyond this class, the gallery needs a case for Payment Advice that opens it in BaseSmartReport. BaseSmartReport has to create its Views folder when the folder is missing, because GetFiles throws otherwise. A test should open Payment Advice from the gallery and check that the report's data gives each employee the right net pay and account number, and that names and account numbers appear among the printed labels.